Players cannot change their front title from the user info window. The window shows the current title, but picking a different one from the title list and confirming does not update it. Choosing an owned title and pressing OK should save it for the user and show the new front and back titles at once.

Today the user info window, opened through btnMenu and List1, shows the front title in beforeDegreeLabel. Its changeBeforeDegreeBtn opens the degree window, a grid of ButtonUserInfoChangeDegree entries with an OK button. The expected flow is that selecting a title and confirming writes it to UserModel.myUser.UserStatus and then refreshes both labels on the info window. I probably need to check where the selection is recorded, where OK commits it, and whether the info window redraws after the dialog closes. A selection that never reaches UserStatus, or labels that never refresh, would both produce this bug.

The test sets down the whole round trip from the player's view. The user starts with "Beginner" as the front title and also owns "Quiz Fan". After selecting entry #2 and pressing OK, GetTitleId(1) should be 3 and GetTitleId(2) should be 2. The info window should read "Quiz Fan" in beforeDegreeLabel and "Word Lover" in afterDegreeLabel. Asserting both the stored ids and the label text catches the two failure modes: the choice not being saved, and the window not being redrawn. The reason slot 2 holds id 2 and shows "Word Lover" should be confirmed against the fixture data.